The material lookups by factory code and by machine model filter on a bare equipment-type number, 618, while the trailing comment says only commercial-machine materials should match. The filter should select commercial equipment by its named type, so the intent is readable and stays correct.

Both lookups build a `ParamQuery` on `sms_material`. Each matches `Deleted` 0, `UsedBrand` and `IsEnable` 1, and then either `FactoryCode` or `Model`, plus `EquipmentType` equal to 618. If nothing matches, each falls back to a new `sms_material`. The literal says nothing about what it stands for. The same 618 appears elsewhere with meanings given as "device", "whole machine" and "package goods", so it is unclear whether this code selects the right category. Here the comment makes the intent clear: commercial machines. I filter on `(int)EquipmentType.商用` in both branches so they cannot drift apart. I keep the cast because the query compares a number.

The neighbouring call sites move to `EquipmentType.整机` or `sms_materialService.Device`. I still need to check what value `商用` maps to, because if it differs from 618 these lookups return different rows. A test should show that a commercial material is found by factory code and by model, that other equipment types are skipped, and that the empty fallback still comes back when nothing matches.